The login DTOs name their message types through a set of aliases on LoginProtocol that just mirror values of BaseTO.Types. A reader has to chase two names to learn what each request or response reports as its type. The class summary also claims it holds "message types", which misleads. I want each login request and response to state its own BaseTO.Types value directly. LoginProtocol should keep only what it really owns: the device info key and the shared password form. Its summary should say exactly that. The wire types must stay unchanged.

LoginProtocol currently does two jobs. It declares ten constants: SIGN_IN, SIGN_UP, HINT, PIN_ON_EMAIL and CHANGE_PASSWORD, each with a REQUEST and a RESPONSE variant. Each one is a const of type BaseTO.Types set to the enum member of the same name. It also holds the device info entry that names the device, plus the password form the login calls share. The ten DTO constructors, from SignUpRequest through ChangePasswordResponse, pass the alias constant to the base constructor.

The aliases carry no information of their own. Every value is a one-to-one copy of an enum member, and the names are identical. Anyone reading SignInRequest sees LoginProtocol.SIGN_IN_REQUEST, has to look it up, and finds BaseTO.Types.SIGN_IN_REQUEST anyway. The class summary then describes LoginProtocol as holding "message types", which makes the aliases look like a separate protocol table when they are not. That indirection is the whole problem. It is confusing, not wrong.

I'll remove the ten aliases and have each constructor pass the BaseTO.Types member itself. I'll also reword the summary to say the class holds the device info key and the shared password form. I considered the opposite direction: keeping the aliases and routing more code through them for consistency. That would only make the duplication more entrenched. Since the enum is already the source of truth, referencing it directly is simpler. I'm keeping the class itself, because the device info key and password form still belong there and other code probably refers to them.

The values passed to base are the same enum members as before, because each alias was a const equal to its enum member. Each DTO therefore reports exactly the same type it did before, and serialization and dispatch on the type should not shift. One pairing needs care while editing. GetHintRequest and GetHintResponse map to HINT_REQUEST and HINT_RESPONSE, and SendPinRequest and SendPinResponse map to PIN_ON_EMAIL_REQUEST and PIN_ON_EMAIL_RESPONSE. Those class names don't match the enum names, so I have to carry the mapping over exactly and not guess from the class name.

The main risk is other code still referring to LoginProtocol.SIGN_IN_REQUEST or the other aliases. Examples would be a dispatcher switching on message type, or client code. I'm told no other code file changes with this, so I still need to search the solution for "LoginProtocol." uses of those names. If any turn up, the build will fail and they need the same direct enum reference. Because the members were const, any other assembly that used them had the values baked in at compile time. Those assemblies keep running, but they would break on their next rebuild.

A test should construct each of the ten DTOs and assert that its type is the expected BaseTO.Types member. That pins down the constructor mapping, especially the hint and PIN pairs, and would catch a request and response being swapped. If there are round-trip serialization tests, they should keep passing unchanged, which confirms the wire format did not move.